In the settings view's menu, a parent menu item with submenus should be enabled only when at least one of its visible submenu commands can execute. Right now, once one parent is found to be enabled, the parent items after it in the same menu are never re-evaluated. They keep whatever enabled state they had before, which can be wrong.

The handler walks the menu's items. For each MenuItem that has children, it scans the subitems looking for one that is a MenuItem, is Visible, and whose Command.CanExecute(null) is true. On the first match it sets the parent's IsEnabled to true and then returns from the whole method. IsEnabled = false is only reached after a scan finds nothing. So once any parent matches, every later parent in that menu is skipped and keeps a stale state. That can mean an enabled entry whose commands are all disabled, or a disabled one that should now be usable.

The fix is to set the parent to disabled before its scan, and to break out of just the inner loop on a match so the outer loop moves on to the next parent. Leaf items and parents with empty Items stay untouched. A test should use two submenu parents where the first has an executable visible child and the second has none, then check that the second ends up disabled. A hidden child whose command is executable must not enable its parent.